The test HTTP server only returns a text body and cannot set cookies. That leaves no way to test cookie handling, such as a first page setting a session cookie that later requests must send back. Each test page should be able to set one cookie as well as its text.

Right now TestServer passes each request to m_Handler, encodes the returned string as UTF-8, and writes it back as text/html. The handler's only channel is that string, so it cannot attach a Set-Cookie header. Giving handlers a response object would change every existing lambda. A small convention keeps their signature: text that ends in "|name=value" also sets that cookie. I split the text on '|', write the first part as the body, and when there is a second part I split it on '=' and call AppendCookie with path "/" so the cookie covers every URL on the server.

This has edge cases. A body that contains '|' for any other reason would be read as a cookie. A cookie value that contains '=' is cut at the second '='. Extra '|' segments are ignored. Existing handlers probably contain no '|', but that still needs a check. A test should set a cookie on one page and assert that the next request brings it back in ctx.Request.Cookies.